The frame editor no longer compiles against the current OCDotNet wrapper. The enum members we use for Aspect line types, layer types, text display, constraints and markers have been renamed. This file still uses the old OCAspect_-prefixed member names, and other files use short names like SOLID, Dash or RING1. Every reference needs to use the wrapper's current member names so the overlay layer, dashed and solid line aspects and text attributes build again and behave as before.

The overlay drawing code in this file sets its layer aspects through SetLayerAspects and SetTextAttributes. It creates its OCVisual3d_Layer with an overlay layer type, and calls SetOrtho with a top-left constraint so that Y runs down like mouse coordinates. Each of those calls names an enum member in the form OCAspect_TypeOfLine.OCAspect_TOL_DASH, with the type name repeated in the prefix. The wrapper now exposes these members under the native Open CASCADE names: Aspect_TOL_DASH, Aspect_TOL_SOLID, Aspect_TOL_OVERLAY, Aspect_TOC_TOP_LEFT and Aspect_TODT_NORMAL. So the old names no longer resolve.

The fix is a rename of each member reference. It keeps the same semantic value: dash stays dash, overlay stays overlay, top-left stays top-left. I could add aliases or a local mapping layer so old code keeps compiling. But the rest of the editor mixes three naming styles: the OCAspect_ prefix, bare uppercase SOLID and POINT, and PascalCase Dash and Solid. Moving everything onto the one native spelling removes that drift instead of hiding it. That means the point aspects with Aspect_TOM_RING1 and Aspect_TOM_POINT, the wire types, and the ShowWires default parameter all need the same treatment. The MakePrism call in one of those files also now goes through OCUtils.MakePrism rather than an extension method, probably for the same wrapper update. Other callers may still use old names, and a full build will find them.

No behaviour should change. The check is mostly that the solution compiles. Beyond that, I would want to confirm visually that the overlay polygon still draws dashed in black with a red first point, solid markers, and the top-left origin intact. A mapping mistake, such as overlay versus underlay, would compile fine but render wrongly.